The file that should hold the activity model holds only the payload types: the ActivityTabInfo struct, NewsInfo and ActivityInfo. There is nothing that keeps the activity tabs, news entries and full activity set, or answers lookups, visibility and red-point questions. Code that expects ActivityModel.Singleton probably cannot build. Please give this file the activity model. It should hold the received tab and news lists and give fast lookup by ID. It should hide sensitive tabs from users who are not richer users. The payload types must keep their current behaviour, in a file of their own.

Today this file declares three data types and no model. ActivityTabInfo is a struct whose ImgLink setter runs ParseLink. ParseLink fills PartId, Msg and ActivityType from the first of partId, roomId, gameId or keyword. ImgUrl prefixes a fixed image base, and Extends1 maps "hot", "common", "new" and "active" to ActivityRecoType. NewsInfo mirrors NewsId into ID and cuts RealTitle at the first full-width parenthesis. ActivityInfo's NeedShow requires CanShow and an EndDate later than now. None of this is a model. Nothing stores the lists the service returns, and nothing exposes ActivityModel.Singleton, which other code probably expects.

I don't want to rewrite these types. I'm moving them to their own file unchanged, with their comments and the Eldeto.Common using that the struct needs. That file then holds the payload types and this one holds the model. The server-settings types (TableInfo, MoneyLimitConfig, ServerInfoEx) get the same treatment: they move to a new file, and the file that held them now holds MsgCmdManager. After the move I will check that NewsInfo and ActivityInfo still resolve from their new home.

The model is a singleton deriving from BaseModel with a private constructor. For the full activity set I keep AllActivities as a dictionary keyed by ID. The indexer returns null when that dictionary is null, empty or missing the key. CustomActivities returns null when AllActivities is null. Otherwise it returns RefreshActivities, which collects only entries whose NeedShow is true and returns null rather than an empty list when none qualify. I also add a static ConvertDateStringToJsonDate match evaluator that rewrites a date string into a "\/Date(...+0800)\/" literal. That is why System.Text.RegularExpressions and Newtonsoft.Json come in with the model.

Tabs and news use setter-driven refreshes rather than a separate rebuild call, so assigning ActivityTabInfos or NewsInfos is enough to keep the dictionaries and ID lists in step. For tabs, RefreshActivityTab clears ActivityTabIds. For a null or empty list it sets the dictionary to null, so HasWebActivityData and GetActivityTabInfoById must both tolerate null. Otherwise it skips entries with an empty ID. Unless PermanentModel.SelfInfo.IsRicherUser is true, it also skips any entry with IsSensative set. Because ActivityTabInfo is a struct, the dictionary holds copies. GetActivityTabInfoById therefore returns a nullable copy, and callers must write changes back if they want them kept. The news refresh is similar: it clears NewsTabIds and the dictionary, sets the backing list to null when the list is empty, and skips empty IDs. News has no sensitivity filter.

One edge case needs a look. Both refreshes use Dictionary.Add, so two entries with the same ID in one payload would throw part way through, leaving the ID list partly filled. I'll check whether the service can ever send duplicates. The ID-list fields are created eagerly, and the red-point flags ActivityMainTabRedPointNeedShow and NewsMainTabRedPointNeedShow start false.

Tests should pin the following. The indexer returns null for an empty or unknown store, and the stored value for a known ID. RefreshActivities leaves out entries with CanShow false or a past EndDate. A sensitive tab is dropped for a non-richer user and kept for a richer one. Tabs and news with an empty ID are skipped. Assigning an empty tab list makes HasWebActivityData false without throwing. Assigning news keeps NewsTabIds in the same order as the input. A round trip through ParseLink and the NewsInfo title setter should still give the same results after the types move.